On the equipment list cell, any property value below 1 is truncated to an integer before display, so fractional stats such as 0.05 appear as "0%". These values are fractions and should appear as their real percentage, for example "5%".

Right now the property value is cast to int as soon as it is read, either from `dicProperty` alone or with `dicRefine` added. That cast happens before the `tempNumber < 1` check, so every fractional stat is already 0 when the percent branch runs. Moving the cast later would not be enough, because the branch also prints the raw number and not a percentage. I keep the value as a float, presumably in a float `tempNumber`, though I need to check its declaration. Values of 1 and above are still shown truncated through `(int)tempNumber`, so the refine sum still truncates after adding (12.6 plus 3.7 shows 16). Below 1, I show `tempNumber * 100` followed by "%".

The `< 1` test also catches zero and negative values. Zero shows as "0%", as before. A test should cover 0.05 showing "5%" and a refine sum like 12.6 plus 3.7 showing "16". I should also check whether float rounding makes values such as 0.07 times 100 print as a long decimal instead of a clean "7".